Millimeter dimensions don't round-trip when the machine's culture uses a comma as the decimal separator. Formatting 48 inches to millimeters and then parsing that text back should give 48 again, no matter what regional settings the user has.

In DimensionConvert.Format, the Millimeters branch builds its text with an interpolated string using the "0.#" format. Interpolation formats with the current culture, so 48 inches (1219.2 mm) comes out as "1219,2" under a comma-decimal culture. The DecimalInches branch already calls ToString("0.####", CultureInfo.InvariantCulture). TryParse probably expects invariant digits, so the comma version either fails to parse or reads as the wrong value. The fix is to format the millimeter value the same way as decimal inches, with ToString("0.#", CultureInfo.InvariantCulture). The rounding to one place stays as it is. I still need to check that TryParse itself parses invariantly, and that ToMixedFraction doesn't rely on the current culture either.

For the test, I clone the invariant culture and set its NumberDecimalSeparator to ",". That way the test doesn't depend on a named culture being installed. I set it as CurrentCulture and restore the previous culture in a finally block. Then I format 48 to Millimeters, assert that TryParse succeeds, and assert the result equals 48 to six places. 48 is a good choice because its millimeter value has a fractional part.